The lava-bubble reaction is attached to the wrong object. At the moment the drill on the live character carries it, so the splash is tied to the player drilling rather than to the hero dying. The bubble should come from the falling, dying character when it reaches the lava, as it does in the game being reproduced.

In the scene builder, the drill under p1 is created with a LavaBubbleHero component, and its lava_inside is set to the lavaBubble prefab. The char_die prefab's inner object, char_die_inner, only has an Animator and GameOverSetup. It has no collider and no bubble behaviour, so the dying character falling past the lava can probably never trigger a bubble. The drill, meanwhile, carries a behaviour it should not.

I'll take LavaBubbleHero off the drill, leaving it as a plain object that still gets Polygon(drill, false) and the HitTrigger. On char_die_inner I'll keep a reference to the GameObject, call Polygon on it with the default arguments, and add LavaBubbleHero with lava_inside set to lavaBubble. The component probably relies on a collider, which is why it needs the polygon. I still need to check that lavaBubble is already assigned at the point where the prefabs are built, since char_die is made early in the method.

A test should check three things. The dying character should spawn a lava_bubble(Clone) under the lava when it reaches it. Drilling should no longer spawn one. The bubble should keep its expected local y and its "bubble" trigger.